The localization grid can only show texts in and below chosen elements. There is no way to see every text in the project except those of a few elements, for example "all remaining texts" next to the sections that already have their own view. Also, a text reachable along more than one path can show up as several rows. I want the grid to offer both modes: the texts of the given elements, or the whole project minus those elements and everything under them. In both modes each text should appear only once.

Today `Fill` takes a `recursive` flag and calls `_Collect` for each given element. `_Collect` adds the element itself if it is a `LocBoxed<string>`, then walks its sub-elements. A boxed text child becomes a row directly. Any other child is descended into only when `recursive` is set, and only if it is not null. Nothing tracks what was already collected, so an element reachable from two parents yields duplicate rows. A reference loop would also recurse without end. There is no way to express "everything but these".

I'll replace the flag with `excludeElements`. A `HashSet<IElement>` of visited elements serves both purposes. In exclude mode I seed the set with the given elements and start from the project's own sub-elements through `projectData.ElementSubElements`. Their subtrees are then skipped wherever the walk meets them, without a separate exclusion check. In the normal mode the given elements are the roots and the set starts empty. `_Collect` becomes uniformly recursive: it returns at once for null or already-visited elements, and otherwise adds itself if it is a boxed text and recurses into every child. Boxed texts then go through the same path as everything else and are deduplicated too.

The non-recursive mode goes away. Callers that passed `recursive` need a look, since the boolean now means something else and they may silently change behaviour. One edge case: an element under an excluded one may also be reachable from another parent. It is then only cut off where the walk passes through the excluded element, so I should check whether such sharing occurs in the project model. Tests should pin down that exclude mode lists texts outside the given elements and none inside them. A text shared by two parents should produce one row, and null sub-elements should be skipped without error.